The method the pages call to rebuild their ProgMst query is named UpdateHeading, yet it changes no heading. It applies the input filters and replaces the query. Readers following the lifecycle hooks and query buttons get misled. Rename it across the pages so the name says what it does.

In this page, OnInitialized and the first-render branch of OnAfterRender both call UpdateHeading. OnAfterRender then calls StateHasChanged so the rebuilt query shows up. The method starts from db.ProgMst, checks the inputs against their parameters and builds a filtered query. Nothing in it touches a heading, so the name sends readers looking for the wrong behaviour. I'll rename it to ApplyFilters and leave the body alone. A pure rename keeps the behaviour the same.

The same misleading name appears in several other pages. There it sits in lifecycle calls, in EventCallback.Factory.Create for the query button, and in doc comments that mention it by name, so all of those must be renamed together. Other pages may also use it and still need a look. The method is private or has default access, so no outside callers should break. The build is the real check. A test only needs to pin down that null inputs still give the full list ordered by ProgId.